In the add file/folder form, when a profile is chosen and the Owner property (PP0098) is edited, picking the entry just below the blank row should assign the first user (UR0001). Today it assigns a group (GR0001). The owner list needs to offer users first, because owners should normally be users.

The OwnerLookupTests scenario opens frmAddFileFolder, sets lkpProfile to PR0001 and focuses the PP0098 row's PROPERTYVALUE cell in PropProf.gvProfile. It then opens the editor's list and picks the entry right after the blank row. Right now that entry is GR0001, so the list probably puts groups ahead of users. The owner we want from that pick is a user, UR0001. The real fix is probably in the code that fills the owner lookup: it should list users before groups, or sort them so users come first. That code needs a look so I change its data source order and leave the editor setup alone.

In the test, I change the expected owner from "GR0001" to "UR0001". I also extend the comment so it says the pick is the first user. Assert.Empty(errors) stays as it is, so the reorder must not cause any exceptions. The test should pin down that the first non-blank entry in the list is a user ID.